The bare `Wall` in the decoration code's method signatures no longer reliably names Revit's wall type, probably because another `Wall` is now visible. The wall-list parameters and return types should unambiguously mean Revit walls, so the project compiles and callers can keep passing lists of Revit walls.

`GetSideFace1` takes its walls as `List(Of Wall)`. The list comes from helpers such as `GetRelationWall`, which also return `List(Of Wall)`, and it is passed on to the Calc* area routines. With another type named `Wall` now in scope, that short name is probably ambiguous or binds to the wrong type. `List(Of T)` is invariant, so even one signature that resolves differently breaks the hand-off between these methods. I could add an import alias or remove the competing import. Writing `Autodesk.Revit.DB.Wall` in each signature is more local, though, and leaves imports that other code may rely on untouched.

The body of `GetSideFace1` stays the same. It still returns Nothing when `curEle` has no solid or its `Location` is not a `LocationCurve`. Every method that trades these lists has to be qualified the same way, including `GetSideFace`, `GetDecExtendObj`, and the `CalcNqm*`/`CalcWqm*` subs. Method bodies that still write bare `Wall`, for example `New List(Of Wall)` in `GetRelationWall1`, still need a look. The main check is a clean build, plus an unchanged result from `GetSideFace1` on the same wall input.